The text output for enhanced array entries writes the sensor spacing ("Spc") attribute from values forced to integers before formatting. The spacing values should reach the formatter unchanged, so the written text reflects the real sensor spacing rather than a truncated or mistyped number.

When building the spacing attribute, the loop over entry.SensorSpaceInfo.SensorSpacing casts each element to int and then hands it to converter.Convert with a target type of string and the current culture. Any fractional part is lost. If the converter expects the spacing element's own type, such as an enum or a unit-bearing value, it probably receives something it cannot format properly. The SensorSpacing element type or the converter's accepted input probably makes the int cast wrong or unneeded.

I will pass the element to the converter directly rather than pick a different cast, so the converter decides how to format it. The surrounding write of SpcAttribute and the array length stays as it is. I still need to check that the converter handles the element type and that other callers do not still cast to int. A test should write an entry with non-integer or non-default spacing values and check that the exact strings appear in the output.